When the portal can't be reached while paging browse sections, moving to the next bab's hadiths, searching the next page, or loading narrators by letter, the app should show an alert and clear its busy state. Today a failed request can leave IsBusy stuck, and nothing in the tests checks for this.

GetTaragemWithChar sets IsBusy, awaits _dataContext.GetTaragemAsync, and only clears IsBusy after that await. If the request throws, the flag stays set and the exception escapes the command with nothing shown to the user. I'll wrap the body in a try/catch that clears IsBusy and calls ShowAlert with the exception message. The other paging commands probably need the same handling, which I still have to check. To test this in the device tests, I need a way to make one endpoint fail without touching the others. The EndpointsUri members look like static fields, so I can reach one by name through reflection and point it at a closed local port for the length of one action.

The test helper swaps in the dead address and redirects Console.Out to a StringWriter, so it can collect what the app alerts. This assumes alerts are echoed with an "[alert]" marker, which I need to confirm. In a finally block it restores the address and the console, so later steps in the same test hit the real endpoint again. Each test should assert that the alert appears and that IsBusy is false afterward, and the section and search paging tests then retry the same command to show the failed page is fetched again and nothing is skipped.